Today the API runs its input checks only when a client allows it. If a request carries the header "eContracts-RestrictionHeader" with the value "No", the markup and invalid-input checks are skipped, and a body such as a counterparty name containing HTML is accepted. Whether input is validated should not depend on what the caller sends. Every request should get the same checks, whatever that header says. A request with markup in its body should get the same "Invalid Input" response whether the header is set to "No", set to something else, or left out.

Right now the handler starts with `isToRestrictInput` set to "Yes". If `request.Headers.TryGetValues` finds "eContracts-RestrictionHeader", it replaces that value with the header's first entry. All of the sanitizer logic sits inside `if (isToRestrictInput != "No")`. So one header value from the client turns off every call to `eContractsSanitizer.IsValidInputMsg` and `IsValidInput` on the path, and the request goes through unchecked. A header that is missing or holds any other value still leads to validation. Only the exact string "No" switches it off.

Inside that gate the routing is already what I want. Paths whose last segment is "correspondence", "addwithdoc" or "amendments" go to `IsValidInputMsg` on the body. So do POSTs where "amendments" is the segment two places before the last. An empty body on "GetRequestUser" checks the first query value, `postGetBody`. Any other non-empty body, except on "Logout", goes through `IsValidInput`. An empty absolute path with an empty body and a non-empty query checks `postGetBody`. The remaining cases with an empty absolute path or no `RequestUri` check the body itself. Any failure returns `requestCancel(..., "Invalid Input")`. None of that needs to change. The only fault is the gate around it.

I could keep the header and honour it only for some callers, or move the switch into server configuration. Either way the validation outcome would still depend on something other than the input, and nothing in the code gives a reason to relax the checks per request. The simplest correct fix is to delete the header lookup and the `isToRestrictInput` variable. I then lift the existing branches out one level, keeping their order and conditions exactly as they are. The code that computes `postGetBody` moves out with them. I also need to keep the branch for a null `RequestUri` as a plain `IsValidInput(requestBody)` check at the outer level, so that path is still covered once the wrapper is gone.

After the change the header is simply ignored. A client that sends "No" gets no error about the header. Its input is just validated like everyone else's. Clients that relied on "No" to push through content with markup will now get "Invalid Input". Any such clients, probably an internal front end or integration, still need a look to see whether they send the header and whether their payloads pass. Requests that never sent the header, or sent another value, behave exactly as before, because they already took the validating path. I should also search the project for other places that read or document "eContracts-RestrictionHeader". Any such references would now be misleading.

Empty-body and "Logout" requests keep their current treatment, since those conditions move unchanged. So does the `request.Method.Method == "POST"` special case for amendments. The `Take(Length - 2)` expression on short paths is unchanged too, and its behaviour there is whatever it already is.

The test should send a POST to the base address with a valid "eContracts-ApiKey". The header "eContracts-RestrictionHeader" should be set to "No", with a JSON body like a `CounterpartyName` of "<b>Acme</b>". It should assert that the response body is "Invalid Input". That pins down that the header no longer affects validation. The existing counterparty tests, which send no restriction header, should keep passing unchanged. That shows the ordinary validation and routing were not disturbed.